Our blocking wait helpers for observables release the calling thread when the sequence errors, but they quietly discard the error. To the caller, a failed sequence looks the same as one that completed normally, so failures go unnoticed downstream. When the observable errors, the wait should end and the original exception should surface on the waiting thread with its stack trace intact. Both overloads (with and without an onNext callback) need this behaviour.

Today both overloads subscribe with an onError handler that only sets the ManualResetEventSlim, then call Wait() with no timeout. The exception object is discarded, and the comment even admits the caller cannot tell failure from completion. The fix is to capture the exception in a local inside the onError callback, set the handle, and after Wait() returns rethrow it if one was stored. I use ExceptionDispatchInfo.Capture(error).Throw() rather than throwing the exception again directly, because that keeps the original stack trace from wherever the source faulted. Wrapping it in a new exception would change the type that callers catch. Reading the local after Wait() should be fine because setting the handle and waiting on it already synchronise the two threads.

The completion path and the blocking behaviour, with no timeout and the risk of deadlock on the scheduling thread, stay as they are. Some callers probably relied on errors being swallowed, so call sites need a look. Tests should check that an erroring observable throws the same exception instance from both overloads, and that a completing observable still returns normally after onNext has run.